The shared element types in the visuelembase namespace have two-letter names that say nothing about what they hold. That makes the Windows-controls element code hard to read and review: fields, deep copies and lazy initialisation all refer to these opaque names. I want the text style, the dynamic-text container, the element transform and the dual element to have descriptive names wherever this code uses them, and in the other elements and modules that share them. Behaviour, copying semantics and the input-handling paths must stay exactly as they are.

Right now this control's code refers to four shared visuelembase types only by short, meaningless names. Ey is the font and text style: its `rg` field receives the FontSettings from `Commands.Style.GetFont`, and it is deep-copied into `hgl` and `moi`. Eb is the dynamic-texts object, built as a local in the paint routine next to the translator. Am is the type of `hep`, which is created lazily when any of the MouseEvent keys (point.y, message, button, flags) appear in the incoming values. Ai is the type of `hey`, created the same way for the KeyEvent keys such as modifier.control and keycode. Someone reading the copy constructor or the value-apply code cannot tell what any of these objects represents without opening the type itself.

Nothing here is functionally broken. The problem is that the names carry no meaning. I want to give them names that describe their role: TextStyle, DynamicTexts, ElementTransform and DualElement. While I am doing this, the sibling types used elsewhere get the same treatment: Al, Aj, Ah and Ac become TextVariableElement, RecordSlot, FlaggedValue and ShortPairState.

One option is a per-file `using` alias that maps a readable name onto the old type. I am not taking it. Every consumer would need its own alias, the aliases could drift apart, and the opaque name would still be the real one. Wrapper types are worse: they would add a layer to deep copying and to every field assignment. Renaming the type where it is declared, and updating every reference, keeps exactly one name in use. It also lets the compiler find every place I miss.

The edge cases are mostly the casts. Every `__getDeepCopy(GlobalContext)` result is cast to the concrete type, so each cast in the copy constructor and in the two font branches has to follow the rename. Those branches are the ones taken when `lxg.mjh==1`, in the two places that test it. If any cast is missed, the build fails, which is the point. The lazy-initialisation blocks should keep their shape: a `null` check, then construction with `GlobalContext`. Only the type name changes. The theme-selection logic on `kur` and the `GetFont` fallback are unrelated and must be left alone. I also need to check whether anything looks these types up by name at runtime, for example through reflection or a serialisation key. A rename would silently break that, so it still needs a look.

Outside this file, the declarations in visuelembase have to be renamed. So does every consumer. These include the Mcg element, with its `gwa`, `gvv`, `gwe`, `mdi` and `gxq` fields and its replace-on-copy block for `gwa`. They also include the class that declares fully qualified fields such as `gid`, `gie`, `gij`, `gin`, `hom`, `hon` and `gjq`, and the control holding `njr` and `nki`. Fully qualified references are easy to miss in a text search, so I will rely on a clean build rather than on grep alone.

For tests, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, I want a test that deep-copies this control and confirms that `hgl` and `moi` are independent TextStyle instances with equal contents. I also want a test that feeds a values map containing a MouseEvent key and a KeyEvent key. It should confirm that `hep` and `hey` are created once and are not replaced when they already exist. Last, the font path should be covered for both `lxg.mjh==1` and the fallback, so behaviour is shown to be unchanged.